The cash receipt and cash payment views cannot be used yet because they depend on TransactionLines3 for tax codes, and TransactionLines3 cannot be built from the data the handlers now hold. For now, viewing a row or returning from a new transaction opens the edit form instead of a read-only view. TransactionLines3 needs to accept the object store the handlers have, so that the real views can show tax-coded lines and take the place of the forms.

TransactionLines3 keeps its data source in a private Objects field typed as Manager.ApplicationData, and its constructor takes that same type. It also brings in the view-data helpers with a plain using of the namespace ManagerServer.HttpHandlers.Businesses.Business.View.ViewData. The cash transaction handlers probably hold a Manager.ObjectStore rather than ApplicationData. That would explain why the cash transaction file aliases CashReceiptView and CashPaymentView to the form types, with a comment saying the views wait for TransactionLines3. I will change both the field and the constructor parameter to Manager.ObjectStore. I will also switch the import to a using static of ManagerServer.HttpHandlers.Businesses.Business.ViewData, which suggests ViewData is now a type whose static members get imported, not a namespace. The rest of the constructor signature and its defaults stay the same.

I could add a wrapper or a second constructor for ApplicationData, but that keeps two data paths alive. Changing the type in one place is cleaner. Every other caller that constructs TransactionLines3 needs a look to confirm it now passes an ObjectStore. Any use of ApplicationData-only members inside the class also needs checking. After that, the temporary view aliases and their comment can go. A nearby file also adds a Serialization alias, which probably relates to the same move. A test should build TransactionLines3 from an ObjectStore with tax-coded lines. It should confirm that the cash receipt and cash payment views render those lines rather than redirecting to the forms.